Some local variable names in the Function code are misleading and make it harder to review. In the method that rebuilds a function from its u/v texts, the Vector3D and Vector2D branches use the generic names `func` and `func_2`. In the check for whether z depends freely on u or v, the variable holding "u" is named `v` and the one holding "v" is named `w`, which invites mistakes. I want names that say what each variable holds, with no change in behaviour, so the logic reads correctly at a glance.

Two spots read poorly. In the switch over FunctionType, the Vector3D case stores the result of Function.CreateVector3D in `func`, sets its Name and returns it. The Vector2D case does the same with `func_2`. The suffix is unclear and says nothing about the type. In the free-variable check, `v` is constructed as new Variable("u") and `w` as new Variable("v"). That swap is the real hazard. Anyone editing the expression that combines HasVar and IsCounterVariable could easily pair `v` with the "v" variable and get it wrong.

The fix is a pure rename. I call the case locals `vector3D` and `vector2D` after the case they serve, and the two Variables `u` and `v` to match the strings they wrap. Both variables are also renamed consistently in the return expression, so each HasVar/IsCounterVariable pair still tests the same variable. The boolean expression keeps its structure: an OR of two (HasVar && !IsCounterVariable) terms, unchanged in precedence and order. The switch-case locals share one scope, so the new names must stay distinct, and they are. I could avoid the locals by using object initializers like the other branches do. But CreateVector3D and CreateVector2D are factory methods, and I don't want to add fluent setters or change their signatures just for naming.

Nothing outside these methods references these locals, so nothing else has to change. Existing tests should pass unchanged. If I add any, they should pin down that z depending on u or v outside a binding construct is reported, and that a counter-bound u or v is not.